The "Copy Files" menu item on the series thumbnail control is wired to a handler named as if it opened a folder in File Explorer. It actually copies the series. That misleading name makes the code hard to follow. The handler name should match what the item does.

In this control, the `copySeries_ToolStripMenuItem` item, whose text is "Copy Files", has its Click subscribed to `openFolderInFileExplorerToolStripMenuItem_Click`. That handler only calls `Series.Copy()`. The name probably dates from a menu that once opened a folder and was never renamed when the behaviour changed. Anyone searching for the copy logic, or for folder-opening logic, is misled.

I'll rename the handler to `copySeries_ToolStripMenuItem_Click` so it follows the item's own name, and update the one `+=` subscription in the same file so the two stay in step. I'm renaming rather than adding a new handler and leaving the old one, because a dead or duplicate handler would keep the confusion alive. A sibling control has the same stale names for its toggle and view handlers, so I'll align those too for consistency. The body is untouched, so behaviour stays the same. I still need to check that nothing else references the old method name. A test only needs to confirm that clicking "Copy Files" still calls `Series.Copy()`.